In the update-check dialog, a long latest-version message gets cut off or runs past the window edge. The label grows on one line without limit, and the form is too small to hold it. The full text should stay readable inside the dialog, and the Download and Close buttons should stay clear of it and stay in view.

The dialog is a small form: ClientSize 284×111. lblLatestversion sits at (113, 44) with AutoSize on and no maximum size, so whatever text it gets stretches on one line to the right. The Download and Close buttons sit at y 76, with Close ending at 272 of the 284 width. A longer message than a plain version number probably runs past the right edge, or reaches down near the buttons.

I'll give the label a MaximumSize of 255 wide and 0 high. AutoSize then wraps the text at that width and grows it as tall as needed, with no fixed height to guess. From x 113 plus 255 that ends at 368, so I widen ClientSize to 380×121. The buttons move right and down to (212, 86) and (293, 86) so they keep the bottom-right corner with the same 75-pixel width and gap. Close ends at 368, flush with the label's wrap edge.

A plain fixed-size label would clip text. Docking or a table layout would be a larger rework than this dialog needs. One edge case stays: a message long enough to wrap onto several lines could still reach the buttons at y 86, so that needs a look with real long text. A manual check should confirm that short and long messages both wrap inside the form and that CancelButton still closes it.